Several scripts use vague or misleading local names. In the sprite sheet animation loop, a Rect covering a whole frame's position and size is called `frameSize`, which hides the fact that it also carries the offset. These should be renamed to say what they hold, with no change in behaviour.

In the per-frame loop of SpriteSheetAnimation, `work.GetRectFor` returns a Rect for each image in the atlas. Its x and y go into `offset` and its width and height go into `size`. Naming the whole Rect `frameSize` suggests it holds only dimensions, and that is confusing right next to the separate `size` vector. `frameRect` matches the type and its two roles. I keep the rename local to the loop. The scaling line, which is overwritten on every pass so the object ends up sized to the last frame, stays as it is.

The SpriteSheet script has the same `frameSize` pattern, so I rename it there too for consistency. The same cleanup also covers the `go1`/`go2` locals in HelpScreenController, the `m_adsShowCount1`, `platform1` and `o` names in GameController, and any remaining references, which the compiler will catch. Nothing new needs testing, since behaviour should not change. A quick check that the sprite offsets and scale are the same as before is enough.